Fetching a job's JXL file through the job service client no longer fits the client's API. The call to list a job's attachments passes a named option about "collector only" that the client now expresses differently. The JXL lookup needs to build and behave as before against the updated client.

GetJxlFromJobService resolves the project TRN id, asks jobServiceClient.GetJobAttachmentsList for the job's attachments, and picks the one whose FileName equals the job name plus ".jxl", ignoring case. It currently passes the named argument collectorOnly: false. The client's parameter is changing, probably to includeDownloadUrl, so the collectorOnly name no longer binds and this call site has to follow. Renaming the named argument is the smallest fix. Dropping it and relying on a default would hide what this caller actually asks for.

I pass includeDownloadUrl: false, because this method only matches on FileName before going on to fetch the JXL. I should confirm that the later download step does not read a URL off the attachment. If it does, the value has to be true. The null-conditional FirstOrDefault and the null check on jxlAttachment stay as they are.

Other callers of GetJobAttachmentsList probably need the same rename, so I will look for them. A test should stub the client, check that the call goes out with includeDownloadUrl false, and check that the .jxl attachment is still matched regardless of case.